The row and context accessor that reads a named value goes by the opaque name LL, so calls like uploads[0].LL("MediaId") are hard to read and review. Call sites should use a self-describing accessor name, GetValue, so the connector code is easier to follow and maintain.

In SendDirectMessageCommand, when a MediaFilePath input is present, the code runs the media upload endpoint. It then reads "MediaId" from the first result row through LL, twice: once for the emptiness check and once to assign mediaId. Nothing about the logic is wrong. The problem is only that LL says nothing about what it does. It sits right beside SetValue, which makes the read side look arbitrary. I am renaming the read accessor to GetValue so it pairs with SetValue. I am not adding a wrapper and keeping LL, because two names for one operation would leave both in use. Behaviour stays the same: the same key is read from uploads[0], and the MediaId fallback branch is untouched.

This is a cross-cutting rename. Every LL call site has to move in the same change, or the build breaks. That includes the account stats, auth, error-check, metadata and filter code, and the key-column variant that takes an index. A plain build plus the existing direct-message and account tests should cover it. I'll still grep for any leftover LL calls.